Two job-editor bugs need fixing. When a program contains a timer step, closing the 3D preview does not interrupt the wait, so the run lingers instead of stopping. Reopening the sound picker on an existing sound step and choosing a different sound leaves the old choice highlighted, and it does not cleanly replace the step. Both should behave as expected and be covered by tests.

The playback coroutine in main handles an icn_output_timer step by clamping the value to 240 and yielding one WaitForSeconds for the whole duration. Clicking Button3DClose sets forceAnimationClose, but nothing checks it during that single long yield, so a 12-second timer blocks the stop. I'll split the wait into one-second yields and check forceAnimationClose before each one, so a close takes effect within about a second. That keeps the coroutine structure and avoids adding a separate cancellation mechanism. In the sound picker, gAudioSelectListItem is not reset when the slot is rebuilt, and a newly matched item does not un-highlight the previous one. I'll null it on rebuild and set the previous item back to the up sprite before switching. That reset probably needs a null guard, which I still need to check. The file-tap path should also tolerate a null robotDinoFile.

The timer test should play the job, wait, close, and expect "run: stopped". The sound test should reopen the step, see [roar*] marked, confirm, and expect step 1 to become icn_sound_roar.